Day and night settings behave as if they were the same. Resetting the start time on day settings lands on sunset instead of sunrise, and neither mode offers its proper time choices: sunrise-based plus fixed time for day, sunset-based plus fixed time for night. The two modes should each behave correctly, and the mode type should be one clear day/night choice.

DayNightModeSettingsType currently has Day and Night, plus four more members: DayMode, DayTimeModeSettings, NightMode and NightTimeModeSettings. A comment explains them, but it is unclear. InitializeSettings builds the settings with DayMode and NightMode. This class, however, compares SettingsType against DayTimeModeSettings and NightTimeModeSettings. So neither comparison ever matches. The reset always picks BelridorTime.AtSunset, even for day settings. GetSupportedTimeTypes never reaches its sunrise or sunset filters, and what it falls through to still needs a look. The root cause is several names for one concept. Matching each call site to one alias would keep that trap in place, so I am reducing the enum to Day and Night and using those everywhere: the reset, the supported-types filter and InitializeSettings.

Any other use of the four removed members will stop compiling, and that helps me find them. I still need to check whether values 2 to 5 were ever persisted or serialized, because stored project settings might hold them. Tests should pin three things. Day settings reset to AtSunrise with a zero offset. Night settings reset to AtSunset. GetSupportedTimeTypes returns only sunrise events plus FixedTime for Day, and only sunset events plus FixedTime for Night.